Three things go wrong in the Sencha Direct routing. The HTML-wrapped upload replies are labelled as JSON. An error from a routed action, such as a JSON result refused on GET, is not reported back. A size-limited stream copy writes the wrong number of bytes on its final chunk. All three should behave correctly.

The form-upload reply is built as an html/body/textarea wrapper around the encoded JSON, but it is returned as "application/json". The markup does not match that label, so it should be "text/html". The other handler that wraps its reply the same way needs the same fix. After `controller.Execute(requestContext)` I read `fakeContext.Response.StatusCode` straight away and throw an HttpException if it is not 200. Probably the fake response only settles its status when it is flushed. So I flush it before the check. That way an action that fails, such as a JsonResult that does not allow GET, shows up as an error and not as 200. The new test pins this down: GET on /Sample/Sum must fail with InternalServerError.

In the bounded copy, `size -= num` can go negative on the last read. The current `num -= (int)size` then makes `num` larger, so more bytes are written than the limit allows, possibly even past what was read. The correction is `num += (int)size`, which trims `num` by the overshoot. A test should check that the output length equals the limit exactly when the limit falls inside a chunk.